The research view fills its description text with the diamond cost of research, but it reads that cost through an index enum that does not hold it. The code will not build until the lookup uses the enum where the research-diamond slot is actually defined. The screen must show the right cost.

ResearchViewScript builds a textarea whose text comes from formatting Language.Get("ResearchDesc") with UserInfoScript.PPT.prop at the index (int)PptProp.REARCH_DIAMOND. The project's property indices live in the PropertyIdx enum, and REARCH_DIAMOND is going into PropertyIdx right after ARMAGEDDON_SCORE_ATK_TOPNATION, ahead of PPT_MAX. So the fix here is just to cast PropertyIdx.REARCH_DIAMOND instead. Keeping a separate PptProp type alive only for this one entry would give two enums describing the same prop array, which could drift apart.

The index is now the position after the last Armageddon entry. That has to match the slot the server writes into PPT.prop, which I should confirm against the packet reading code. It must also stay below PPT_MAX, which the enum comments say is set to 100. Other screens are moving to UserInfoScript.WorkState (IDLE, WORKING, WAITING) at the same time, so nothing else in this file needs to change. A test should check that the description shows the value stored at that index.